Verifying the customer out-code and TP#1 firmware block (the LEGO check) goes wrong on the master device. It is treated as a multi-IC panel and skips the single-IC path. The check-then-upgrade flow should report "CRC different" before an upgrade and "CRC OK" after it.

Today vbVerify_LEGO picks its IC count and its branch by comparing obj against DevObject.LOCAL. Only a LOCAL object counts as one IC and enters the block that computes MCU_DataCDD_CRC and the temporary message. Callers that verify the device the tool actually talks to probably pass DevObject.Master. That call then falls through to LocalVariable.Var_Multi.DevPanelInfo.iIC_Counts and misses the single-IC CRC comparison. Both tests, the count and the branch, should key on DevObject.Master, and the comment should say the master counts as one IC.

I also want the slave upgrade to return early when iIC_Counts is 1 or less, since a single controller has no slave to program. To pin this down, a test should share one device-state file across runs. It should check the CRC (expect UPGRADE_FW_NG with "CRC different!!"), then upgrade, then read info and see the new version. A second check should give "CRC OK!!", and a forced upgrade should still succeed. RunOnDevice therefore needs a state-file argument.